The FlexReport data-handling code, which builds field lists from an IList through reflection on its element properties, only compiles for the XAML build. We want the same source to build for WinForms too, so both platforms share one implementation instead of keeping separate copies.

Today the file is hard-wired to the XAML side. It lives in the C1.Xaml.FlexReport namespace, builds a List of C1.Xaml.FlexReport.DataField, and GetProperties uses C1.Xaml.Document.Utils.IsNull to decide whether the list's first element counts as missing. Under a WINFORMS build those names do not resolve to the WinForms types. I switch each of these with a WINFORMS conditional instead of forking the file, which matches how the related files are being handled. The namespace becomes C1.Win.FlexReport, the field list uses C1.Win.FlexReport.DataField, and the null check uses C1.Win.BeldaTor.Utils.IsNull. The XAML branches stay exactly as they are.

The behaviour must stay the same. GetProperties still returns null when Count is zero or the first element counts as null. The test that matters is that both configurations compile. Whether the WinForms IsNull treats the first element the same way as the XAML one still needs a look. A small test with an empty list and a list starting with null on each platform would confirm it.